When a synchronizer is added or removed on the synchronizers settings page, the main window's sync menu keeps showing the old set of entries until the lock state happens to change. The menu should reflect the added or removed synchronizer immediately, so users can pick it.

Right now the settings page calls Communicator.Core.AddSynchronizer or RemoveSynchronizer and then UpdateList, which only refreshes the page's own list. The main window's buttonSync items are built in UpdateAfterLockChanged, which also refreshes the lock icon. That method is private and, going by its comment, runs on lock changes, so the sync menu goes stale after an add or remove. The fix is to make UpdateAfterLockChanged internal and call it from both handlers right after UpdateList. I reach the window through Window.GetWindow(this) and cast it to MainWindow. This assumes the page is always hosted in MainWindow. Otherwise the cast throws, or the call fails on null if the page is detached, so that is worth a quick check. Rather than pulling the menu build into its own method, I reuse the existing one. Redoing the lock icon is harmless. I will update its comment to say it now also runs for synchronizer changes.

A test should add a synchronizer and check that buttonSync gains the entry with the next numeric key tip. It should also remove one and confirm the entry disappears. The default synchronizer and entries with no Synchronizer instance must still be left out.